When saving contact notes fails, the page still shows "Saved" and then closes. Whatever the user typed is lost, and the error they just saw is contradicted. After a failed save, the user should stay on the page with the notes still in the editor so they can try again. Only a real success should confirm and close.

Today cbSaveClicked awaits StoreContactData, then always shows the "Saved" alert and pops the page. StoreContactData posts the form and reads the reply as a string. When the reply is anything other than exactly "OK", it shows the ContactSError alert. It also has a catch for HttpRequestException. The caller cannot tell any of these outcomes apart, so the confirmation and the pop run regardless. I'll have StoreContactData report success as a bool, true only when the reply equals "OK". cbSaveClicked will then confirm and pop only on true. Popping from inside StoreContactData would also work, but it would tangle navigation with the request. Returning the outcome keeps the error alerts where they are and leaves the decision to the caller.

Changing the return type means every path has to yield a value. The HttpRequestException catch, and any other early exit, probably need an explicit false, and that still needs a check. The comparison stays exact, so a reply like "OK" with trailing whitespace still counts as a failure. ConfigureAwait(true) stays so the alerts and navigation run on the UI context. A test should cover three cases. With an "OK" reply, "Saved" appears and the page pops. With any other reply, only the error appears and the page and its editor text remain. A request exception likewise leaves the page in place.